The light-repair minigame limits how many X-shaped wire tiles can appear on the grid, but that limit is the bare number 3, written out in two separate places in the grid-generation code. A designer who wants to tune how often crossings show up has to find and change both, and they can easily drift apart. The limit should be defined once, with a clear name.

In TrainingGarageLightRepairManager the checkerboard is filled tile by tile. Off-path tiles pick Wire.X when xCables is below 3 and Random.Range(-1, 10) comes out negative, and otherwise pick L or I. Path tiles use the same X check and otherwise fall back to GetWireNeeded. Both decisions compare against a hard-coded 3. If that cap is not the same at both sites, filler tiles and path tiles end up with different X limits, and nothing warns about it. I'll add a single constant, MAX_X_CABLES, as a class member and use it at both sites, so the cap is defined in one place.

I'm not moving the whole X-or-fallback choice into a helper. The two sites fall back differently, and I want behaviour to stay identical, including the comment's rule that an X comes up about one time in eleven. The comparison stays strict (xCables < MAX_X_CABLES), so the cap keeps its current meaning as long as the constant is 3. I still need to check where xCables is incremented and whether anything else in the class relies on the value 3. A test should generate many grids with a seeded Random and assert that the X count never goes above the constant.